On the process-monitoring screen, the alarm panel meters sit beside their indicators but are never attached to them. As a result, the needle and bar indicators do not carry their own alarm state. Separately, the second yield readout (theoretical yield) does not share the first readout's placement setting. Each indicator should own exactly one alarm readout, and both yield readouts should report the same panel meter position.

In two places on this screen, the code builds an RTAlarmPanelMeter, fonts it, and positions it relative to numericmeter1. One is next to needleIndicator1 and the other next to barIndicator1. In neither place is the meter added to the indicator with AddPanelMeter. The meter is therefore positioned but not owned, so the indicator's PanelMeterList holds no alarm meter. The fix is to call AddPanelMeter on each indicator right after AlarmIndicatorColorMode is set. The other bar-graph screen gets the same treatment. I add the meter to the indicator rather than to chartview directly because the new test inspects each bar's PanelMeterList and expects exactly one alarm meter there.

The yield bug is a copy-paste slip. After numericmeter2 is built for theoreticalYieldPV, the code sets numericmeter1.PanelMeterPosition = 1 instead of setting it on numericmeter2, so only the first meter's position gets set. It should target numericmeter2. The test should pin down two things: every RTBarIndicator or RTMultiBarIndicator has a single RTAlarmPanelMeter, and the two numeric meters whose tag names end in "Yield" share the same PanelMeterPosition.